After a video is stopped, the screen fades out. When another video file or a live stream is opened afterwards, it plays but stays invisible because the screen is never faded back in. Any newly opened video or stream should become fully visible again.

Right now both open paths, the live URL branch and the local file branch, activate `targetRenderer`'s game object and call `mediaPlayer.OpenMedia` with auto-play. Neither touches the screen's alpha. Stopping playback probably runs a fade-out coroutine kept in `fadeCoroutineOut` that drives the material colour's alpha to zero. Once that has happened, the next open reuses the same material and plays behind a transparent screen. Reactivating the object does not restore the alpha.

In both branches, right after `OpenMedia`, I stop `fadeCoroutineOut` if it is non-null, so a fade-out still in progress cannot fight the new fade-in. Then I call `StartFadeIn()`. I still need to check that `StartFadeIn` handles its own in-flight coroutine and ends at alpha 1. The tests should stop a video and confirm the alpha reaches 0 after a second. They should then reopen the video and check alpha 1 once playing, and check alpha 1 for an RTMP stream too.